When the backup module is opened while the accounts admin data service client is not connected, its pages (the health logs page, for instance) try to load their settings through that client and fail. This happens whenever the Data Service page has not been visited first. The backup module should connect the client itself on activation, choosing the same server the Data Service page would.

Today the backup module only declares its views and registers view models. It does not touch the data service on activation. Its pages read settings through IAccountsAdminClientDataService, so they assume another page has already connected it. The Data Service page connects to the control service's selected server. I'll do the same in an override of OnActivated. After calling the base method, I resolve the data service from the Locator and return early if it is already connected. Otherwise I pick the server: the control service's GetSelectedServer, then the /s: server from CommandLineArguments, then Environment.MachineName. I connect with Connect_Raw and the control service's GetServiceVersion. I prefer this to connecting inside each page's view model because the pages share one client, so one place in the module is enough. Empty or null strings fall through to the next fallback.

The test goes in the backup tests file. It disconnects Data, resets SimpleIoc, and registers Data, Control and an empty CommandLineArguments. Then it calls OnActivated(null) on a new BackupModule. It asserts that Data.IsConnected holds. It also asserts that LoadSettings returns Success, with DeleteCheckDataOlderThanDays equal to 0. That is the call the health logs page makes. The page's own view model needs WPF, so the test calls LoadSettings directly instead.